Several event handlers in the settings form have names that no longer say what they do. The quality TrackBar handler is called tbQuality_Scroll, but it is wired to ValueChanged. The click handler that serves all three quality labels is named after just one of them, lblMiddle. The author box handler keeps the misspelling "Autor". Comments repeat these names. The handlers should be renamed to match their actual event and purpose, with behaviour unchanged, so readers stop being misled.

Right now tbQuality_Scroll is attached to tbQuality.ValueChanged in the designer code, not to Scroll. The doc comment already has to explain that it runs for code assignments as well as user drags. That matters: assigning tbQuality.Value while loading, and inside the label click handler, triggers this handler, which recolours the labels and saves. The name hides that. Likewise lblMiddle_Click is hooked to lblLow, lblMiddle and lblHigh and chooses the level from the control name, so the name reads as middle-only. tbxAutor_TextChanged writes the "Author" setting from tbxAuthor, so the name simply has a typo.

I'm renaming rather than rewiring tbQuality to Scroll. The code depends on ValueChanged firing for programmatic assignments, so switching events would change when saves happen. The new names are tbQuality_ValueChanged, lblQuality_Click and tbxAuthor_TextChanged. The comments that mention the old handler name need the same update: the load path near the tbQuality.Value assignment and the two comments in the click handler. Otherwise they would point at a method that no longer exists. The bodies stay exactly as they are, including the name-based label mapping and the double save.

The designer file has to change alongside this. Every EventHandler subscription must reference the new method names, or the project won't compile: tbQuality.ValueChanged, all three label Clicks and tbxAuthor.TextChanged. In the same pass I'm tidying a sibling form: its KeyDown handler becomes QA_KeyDown, the local "intput" becomes "input", and "deligate" becomes FocusMask. Its designer wiring probably needs matching edits too. I still need to check that. There's nothing behavioural to test. A build confirms the wiring, and a quick manual check should confirm that clicking each label and dragging the slider still save the quality.